In this marker menu class, the name `num` means two different things. In most places it holds a `MarkerEnum` value: in the active-marker and marker-on handlers, the marker lookup helpers, the position setters, and the position-change and marker-selection event handlers. In `mrkr_NumericValueChanged`, however, `num` is the `NumericRMenuItem` that sent the event. A reader has to check the type every time. I want each name to say what it holds, so that marker identifiers and numeric menu items cannot be confused. Behaviour must not change.

This class handles a set of marker events, and nearly all of them take a `MarkerEnum` called `num`. `HandleActiveMarkerEvent`, `CheckIfActiveMrkInMenu`, `SetActiveMrkNum`, `HandleMarkerOnEvent`, `GetWorkingMrkr`, `GetDeltaRefWorkingMrkr`, `SetMrkrPosition` and `SetRefMrkrPosition` all take it as a parameter. `MarkerCollection_MarkerPositionChangeEvent` and the marker-selection handler declare it as a local, copied from `e.MarkerNum` or `e.ParamValue`. Then `mrkr_NumericValueChanged` uses the same name for the sender, cast to `NumericRMenuItem`. "num" reads like a plain number, yet it is neither an integer nor consistently the same kind of thing. That is where the confusion comes from.

The fix is purely a rename. Wherever the value is a `MarkerEnum`, I will call it `markerNum`. That matches `e.MarkerNum` and the existing `ActiveMrkNum` property, so the marker meaning is obvious at every use. The local in `mrkr_NumericValueChanged` becomes `item`, since it is the menu item that raised the event.

I considered a shorter name such as `marker`, but the class already talks about `workingMrkr`, `wMrkr` and `e.Marker`, which are item or marker objects rather than enum values. `marker` would blur that distinction again. `markerNum` is longer but unambiguous.

All the renamed names are private method parameters or locals, so no other code in the project can refer to them. No callers need updating, and the public surface stays the same. Inside each method, every use has to move to the new name together. That covers the range check against `MarkerEnum.MARKER1` through `MarkerEnum.MARKER4` and `MarkerEnum.MARKER_REF`, the switch statements, the assignments to `ActiveMrkNum`, and the calls that pass the value on to `SetRefMrkrPosition` and `SetMrkrPosition`.

In `mrkr_NumericValueChanged`, I still need to check the rest of the method body after the `try`. Every reference to the old local must now use `item`, or the build will fail. The compiler will also catch any spot I miss elsewhere, because the old names simply stop existing in those scopes.

The change should not alter behaviour in any way. The range checks, the fallback to `mrkr1PE` and `refMrkr1PE` for unhandled markers, the reset of all the active flags, and the delta-position handling in ref mode all stay exactly as they are. Existing tests, if any cover this menu, should pass unchanged. What matters is that the project builds cleanly. If tests are added later, they should pin down the current behaviour: markers 1–4 and the reference marker are accepted by `CheckIfActiveMrkInMenu` and others are not, and in ref mode marker 1's delta item gets `e.Marker.DeltaMarkerPosition` rather than the event value.